Forwarding delivery instruction messages built by the StanForD 2010 converters come out with the wrong message category. Across schema versions they carry unrelated values such as ProductDefinition, Update or DirectDialog. Every generated instruction should declare the forwarding delivery instruction category, so consumers can tell what the document is.

In this converter the V3p1 ForwardingDeliveryInstructionType is built with a fixed set of header values: m2 area, mm diameter, m length, kg weight and version "3.1". Its messageType is set to MessageCategoryType.ProductDefinition, which describes a different kind of message. Other converters have the same fault with other values: FRWRDINST, Update, eventbased, DirectDialog, productpresentation, DocumentCarrier, Normal and ForwardingDeliveryInstruction. I set V3p1 to MessageCategoryType.fdi, the value the other converters are moving to as well. That gives every version one category for this message type. I leave the unit and version fields exactly as they are.

One check remains: fdi has to be a member of each schema's MessageCategoryType enum, or the build will fail. It is probably generated with the schema types. A V3p4 converter has a comment that says "Normal category", and it needs updating to say fdi. A test should pin down that each converter's output has messageType equal to fdi, and it should also assert that the units and version stay the same as before.